In the PlayerShell script, the hit-effect object created when a shell strikes an NPC or a "Breakable" object is held in a local variable with the throwaway name `obj`. The same vague name is used in all three places, which makes the collision code harder to read and review. The variable should have a name that says what it holds. Behaviour must not change: same spawn position at z = -3, same hit type per case, same damage, same destruction.

Right now the collision handling in PlayerShell spawns HitEffectPrefab in three branches: a non-Person NPC gets HitType.Hit and then ApplyDamageWithDelay(1, 0f), a Person NPC gets HitType.Shield, and a "Breakable" object gets HitType.Shield followed by DoorBreak.Destruct(). Each branch stores the instantiated object in a local called `obj`, sets its BulletHitHolder.Hit, and then the shell destroys itself. A name like `obj` says nothing about what the object is. A reader has to trace back to the Instantiate call to see that it is the visual hit effect and not the NPC or the shell.

I'll rename the local to `hitEffect` in all three spots. That matches the prefab name and the comment about where the hit effect is placed. The locals sit in separate blocks, so using the same name in each causes no clash. I'm not pulling the repeated Instantiate-and-set pattern into a helper here, even though the code invites it. This stays a pure readability rename with nothing else changed. Other names, such as `Transform`, are left alone.

Nothing outside these blocks refers to the local, so no other code needs to change. A test only has to confirm that behaviour is the same: in each of the three cases one hit effect spawns at the shell's x and y with z = -3, the right HitType is set, damage and Destruct still happen where they did, and the shell is destroyed.